Edition filtering in product lookups relies on catch-all modes such as "Use" and "None", which no longer say which editions a caller means. Each call site, including the front-connector replacement during migration, should ask for the edition set it actually intends, so results stay predictable.

Right now the migration helper logs the front connector technology for the target article. It then asks productService.GetArticleGroupMembers for the device's DeviceTypeId and that technology, using EditionsFilterMode.Use. If the list is non-empty, only its first member is taken. "Use" is the generic mode that many call sites share, and the meaning of the catch-all modes is being split into explicit modes across the codebase. Other callers are moving to modes such as ForCurrentProject, BothVisible or IncludeActiveAndPhasingOut. For migration, the closest match to what "Use" did here is probably the standard edition filter, so I pass EditionsFilterMode.Standard and leave the rest of the logic alone.

The filter decides which articles are in the list, and only the first member is kept. Changing the mode can therefore change which front connector a migrated device gets, or empty the list so the Any() branch is skipped entirely. I should check that Standard really keeps the previous membership for this lookup. A test should pin down, for a known device type and technology, both which article comes back first and the empty-group case.